The challenge-progress calculation in PlayerData is hard to read. Each of the eleven branches (cars, wins, points, level, damage, deaths, challenges, races, skillchecks, good, great) wraps nearly every operand and the whole result in float casts, so the actual formula is buried. The systemMemorySize line in the device info also ends in a stray double semicolon. I'd like this cleaned up so the formula is easy to read and check against the worked example in the comment. Every progress value and every reported device-info string must stay exactly the same.

Today each branch computes progress as the current total minus the starting point, divided by the amount. The starting point is the challenge target minus its amount, for example c.wins minus c.data.wins. The comment gives a worked example: generated at 12 wins with an amount of 5, so the target is 17. At 15 wins, (15 − 12) / 5 gives 0.6. The code reaches that number, but it casts the target, the amount, the whole numerator and the divisor to float separately. Once one operand in the subtraction is a float, the rest of the expression is already float. So most of those casts do nothing except hide the formula.

I want each branch to keep exactly one cast, on the target field (for example (float)c.wins). Then the inner subtraction becomes float, the outer subtraction becomes float, and the division by the integer amount is float division. The one mistake I must not make is dropping every cast. If the arithmetic stayed integer throughout, the division would truncate, and a partly finished challenge like the 0.6 case would read as 0. I'd rather keep one explicit cast on the left operand than cast the divisor instead. That keeps all eleven branches the same shape, and the numerator is visibly float before the division happens.

This relies on the fields being integers or floats. The points branch tests (int)c.data.points > 0, so c.data.points is probably not a plain int. I need to check its declared type, and that of c.points. If either is a double, the expression without the outer cast would be double, and assigning it to the float progress would no longer compile. In that case that one branch keeps an explicit cast. Division by zero is not a concern, because each branch only runs when its amount is greater than zero, and I leave those guards alone. I also leave the order of the branches alone: if more than one amount is set, the last matching branch still wins.

The device-info change is purely cosmetic. The empty statement after ToString() on systemMemorySize goes away, and rounding to a multiple of 128 is untouched. Nothing else in the method should need to change. No other files in the project are being touched.

A test should check that progress comes out identical for every challenge kind. The comment's example is the anchor: a wins challenge with target 17 and amount 5, evaluated at 15 total wins, must give 0.6. It should also check one point below the start, the exact start, and the full target (1.0), so that any accidental integer division shows up as a truncated 0.